Generating the fiscal file fails or produces wrong values for some periods. It crashes when an invoice references an invoice whose emitter is not a participant of the period, or when a participant has no document number. It also crashes when an item has no ICMS tax situation code. Derived entry CFOPs disagree with the C170 CFOP for exportacao operations. In the zero-rate branch, ICMS-ST totals drop items with no rate. The 9990 and 9999 line counts do not match the actual file. The file should generate cleanly and validate consistently.

There are several independent faults in the same generator, and I want to fix them together because each one either aborts generation or produces a file the validator rejects. The first is in the C113 record. It looks up the emitter of a referenced invoice in lRet with cnpjRef.Contains(it.Descricao3) and then reads emisPart.IdInfo. If no participant matches, emisPart is null and the access throws. The existing comment even documents this as a requirement. There is a second trap in the same lookup: string.Contains throws on a null argument, so a participant with a null Descricao3 breaks the lookup before any match is found. I will skip participants whose Descricao3 is null and use a null-conditional read, so the participant field is simply empty when the emitter is not in the period. I could throw a clearer error instead, but an empty field lets the file be produced, and I will replace the comment so it describes the new behaviour.

Second, the derived entry CFOP, the 1653/2653, 1556/2556 and 1102/2102 choice, only looks at whether the first character of itemCalc.codigoCFOP is '5'. The comment admits that exportacao is ignored here and that the result can differ from the C170 CFOP. I will add the !exportacao condition to all three branches so that only a same-state '5' gives the in-state code, as in C170. I am reusing the existing exportacao variable, not recomputing the state comparison, so the two places cannot drift apart.

Third, spedCalc.sitTribIcms calls PadLeft directly on codigoSituacaoTributariaICMS, which throws when that code is null. I will fall back to "090" before padding. That value is a reasonable "other" situation and keeps the record well formed instead of aborting the whole run.

Fourth, in the zero-rate branch every aggregate (tot, tBcIcms, totAlqIcms, tBcIcmsSt, totRed, totIpi) includes items with a null aliquotaICMS, matching the "?? 0" used when itemAliq is built. Only tIcmsSt filters on strict equality, and the comment carves out an "except for ICMS-ST" exception that has no real justification. As a result, the ICMS-ST value can understate the total compared with the ICMS-ST base in the same record. I will make tIcmsSt use the same predicate and drop the exception from the comment.

Fifth, the line counts. The K990 line is appended to storeInfo, but linhas is not incremented after it, so that record is not counted. The 9990 and 9999 values then rely on fixed offsets (+3 and +2) on top of faltam and linhas. Once K990 is counted in linhas, the 9999 total should just be linhas plus faltam, since faltam already counts every trailer line in fileTxt. The 9990 offset drops to +2. I will also fix the worked example in the comment: 41 lines of 9900 with faltam 42 now gives 44. I would rather make the counters honest than keep tuning magic offsets. Other records that reach storeInfo without bumping linhas still need a look, because the new formula has no slack to hide them.

For tests, I want a period with a C113 whose emitter is absent from lRet and a participant with a null Descricao3. I also want an item with a null ICMS situation code, an exportacao purchase whose issuer CFOP starts with '5', and a zero-rate group mixing null and zero rates with ICMS-ST. Finally, the test should assert that the 9999 value equals the physical line count of the output and that 9990 equals the number of block 9 lines.